The XML formatter cannot round-trip some ordinary object graphs. A null property is written in a form that loses which member it belonged to. A Guid property fails to read back. Any generic dictionary, such as a Dictionary<string, int> property, either fails to write or is always rejected on read with a SerializationException claiming it does not implement IDictionary<TKey, TValue>. I want an object with a string, a null string, a Guid and a Dictionary<string, int> to serialize and deserialize to an equal object. Settings and other data stored through this formatter depend on that.

Right now `_SerializeObj` turns a null value into a bare element named `NullElementName`, so the tag name is lost. On the read side, `_DeserializeObj` treats an element with that name as null. I'd rather keep the element under its own tag and mark it with an attribute named `NullElementName`. The reader then returns null when it sees that attribute. I keep the old name check as well, so documents already written that way still read as null. For Guid, `Convert.ChangeType` cannot turn a string into a Guid, so for that type I parse with `new Guid(element.Value)` and leave every other primitive on `ChangeType`.

Dictionaries fail on both sides. On write, `dict.Cast<DictionaryEntry>()` goes through the non-generic enumerator. For a generic `Dictionary<,>` that enumerator yields KeyValuePair items, so the cast throws. Building the entries from `dict.Keys` and `dict[key]` works for any IDictionary. Because IDictionary is also an ICollection, the collection branch would pick up the same object afterwards, so I skip that branch when `dict` is non-null. On read, `typeof(IDictionary<,>).IsAssignableFrom(t)` tests against an open generic, which is always false, so every dictionary throws. Even past that check, nothing is ever added. I'll look up the closed `IDictionary<,>` among `t.GetInterfaces()` and take its key and value types. Then each `Entry` gets read through `Key` and `Value`, added with the non-generic `Add`, and the method returns true. The surrounding code that creates the instance still needs a look, to confirm `dict` is a fresh instance at that point.

One edge case is a null dictionary value. It now comes out as a `Value` element carrying the null attribute and reads back as null. A key cannot be null in a generic dictionary, so `entry.Key.GetType()` is fine. A test should round-trip a class with a set string, a null string, a Guid and a populated `Dictionary<string, int>`, and compare every member.